When a checklist variable is moved on to review, the checklist XML it writes back is broken whenever a display text, item name or comment holds a character such as "&". It also throws when the checklist has no display text. The round-tripped value must be well-formed and keep both its items and its review items intact, so that the job's variables can still be read afterwards.

The checklist's GetVariableAsXML builds the XML by string concatenation. It appends the checklist display text, each item's name and display text, its comments, and each template column's display text exactly as they were parsed, so an ampersand in "Read & sign" comes back out raw and the result is no longer valid XML. The top-level display text is written with CheckList.displaytext.ToString(), which throws when the input had no DisplayText node. I will pass each of these text values through SecurityElement.Escape. That covers the review-item section as well, which writes the same fields in its own loop. SecurityElement.Escape returns null for a null input, so a missing display text gives an empty element instead of an exception. I will leave the State and the numeric Status as they are, because the code controls those values. I will update the doc comment to state the new escaping and the ReviewItems ordering.

The test should create a job whose checklist variable holds one item and one review item, both with an escaped "&amp;", and state Open. It then calls UpdateChecklistVariablesState and checks that the stored value reads back byte-for-byte identical apart from the state becoming ReadyForReview. That pins down the escaping, the output order and the preservation of review items together.